The tooltip view model changes ToolTipVisible from System.Timers.Timer callbacks, which run on thread-pool threads. Bound UI therefore gets property-change notifications off the UI thread. A delayed show can also fire for a layer that has already been replaced. Visibility changes should happen on the UI thread, and a stale show should not make the tooltip appear early for a newer layer.

At the moment, showTimer_Elapsed and fadeTimer_Elapsed set ToolTipVisible directly. The constructor comment already admits this happens on a thread-pool thread. HitLayer is set on the UI thread, so property notifications arrive on a different thread from the one that owns the bindings. There is a second problem. When a HitLayer change restarts showTimer just as an earlier Elapsed is already queued or running, that stale callback still sets ToolTipVisible. The new layer's tooltip then shows without its own delay, or its visibility is computed from the wrong ToolTipContent.

I plan to marshal both handlers through Synchronize, which I take to post work to the UI thread; I still need to check what the base class actually provides. Inside the show handler I also check showTimer.Enabled after marshalling. These are one-shot timers, so Enabled is false once the timer fires. It is true again only if a HitLayer change restarted the timer in the meantime. In that case I skip the update and let the restarted timer handle it. I considered switching to a DispatcherTimer instead, but it would tie the view model to WPF.

Tests should check that the change notifications arrive on the UI thread. They should also check that a HitLayer change racing a pending show does not make the tooltip visible before the new delay has run out.